The dialog for horizontal and vertical distance has its own copy of the on-screen number entry, separate from the one the page uses for offset and folding-rule values. The two behave differently. The page's version cannot tell a cancelled entry from a real one, so a cancelled input can still count as entered. Number entry should work the same everywhere, and only a confirmed, valid number should replace a value or clear a picked point.

Right now the dialog's private Eingabe builds a WinForms TextBox and opens TastaturNum as a dialog. It checks for DialogResult.OK and TryParse, then clears PointPicked and returns the new value. The parent page's Zahl_Eingabe calls the static TastaturNum.Eingabe, ignores its result and just parses the text. So cancelling with text that still parses counts as input, and callers can't tell whether the user changed anything. The Meterstab handler would then run its range check on an unchanged value. I'd rather have one routine than fix both. I'll make the page's version internal with the signature bool Zahl_Eingabe(ref double), returning true only when the keyboard reports OK and the text parses, and writing the value only in that case.

In the dialog the click handlers call m_clParentPage.Zahl_Eingabe(ref HorizontalDistance) or VerticalDistance, set PointPicked to null only on true, then call ShowValues. That passes the fields by ref, which should work if they are plain fields; it is worth confirming. The page's own callers change with it. The offset handler ignores the result. The Meterstab 1 handler returns early on false, so a cancel raises no "invalid value" warning. Tests should cover four cases: a cancel leaves both distance and PointPicked untouched, an unparseable text behaves like a cancel, a valid OK sets the value and clears PointPicked, and a cancelled Meterstab entry does nothing.